Theme checks across the gameplay scripts compare `nCurThemaNo` against bare integers such as 0, 1, 2 and 3. Nothing in those lines says which lesson each number means, so a reader has to guess that 0 is the tomato prep and 3 the pineapple juice. A renumbering would also silently break the triggers. The board trigger, blender scripts, glass trigger and juice setup should refer to themes by their names wherever they test the current theme. Gameplay behaviour must stay exactly the same.

In the board trigger, each collision branch does the same work first: it releases the hand on the server in playmode 1. It then checks `GameMgr.GetInstance().nCurThemaNo` against a literal. Two branches test for 1 and the other two for 0. When the check matches, the branch calls `FinishEvent` on the thrown object and destroys it, and the 0-branches also disable the trigger's collider. From the surrounding code, 0 is probably the tomato prep theme and 1 the pineapple prep theme. The blender and glass scripts use 2 for tomato juice and 3 for pineapple juice, which matches the `GameObject.Find("Cook_Tomato_Juice")` and `"Cook_Pineapple_Juice"` calls beside them.

I want every such literal replaced with `(int)ThemaInfo.X`, using `Pre_Tomato`, `Pre_Pineapple`, `Cook_Tomato_Juice` and `Cook_Pineapple_Juice`. Keeping the cast leaves `nCurThemaNo` an int. Changing its type would reach into `GameMgr` and every place that assigns it, which is a larger and riskier step. Switch cases still compile because a cast enum member is a constant expression. The main risk is a mismatch between literal and name. I need to confirm that the `ThemaInfo` values really are 0 for Pre_Tomato, 1 for Pre_Pineapple, 2 for Cook_Tomato_Juice and 3 for Cook_Pineapple_Juice. If any of them differs, behaviour changes without any error from the compiler.

The same substitution goes into the glass trigger, `blender_switch` (both the gamemode-0 path and `handleSwitch`), both blender triggers and `set_juice`. I should also search the rest of the project for other bare comparisons against `nCurThemaNo`. For testing, an edit-mode check that asserts each enum's integer value would catch any mismatch. After that, a manual pass through each of the four themes should show that the board, blender and juice events fire as before.